The Monitor_VisualQ file, like many other files in the WinForms client shell, carries `using` directives for namespaces it no longer references. Among them are VisualQueue, Security, StateData, Extensibility, UserAccess, ConversationPojo, ClientShell.Controls and RealTime.Queue. These stale imports clutter the file, hide its real dependencies and trigger IDE/analyzer warnings. Clean them out so each file imports only what it actually uses, with no change in behavior.

The Monitor_VisualQ file opens with a long block of namespace imports, and several of them no longer serve any type used in the class. The candidates are jaltaRen.Application.Data.RealTime.VisualQueue, Application.Data.Security, Application.StateData, Extensions.Extensibility, Framework.Common.UserAccess, ContactCenterManagement.ConversationPojo, ClientShell.Controls and Application.Data.RealTime.Queue. This is part of a wider sweep of unused usings across the monitor, softphone and call-control files. I'll keep this file to directives alone and not touch Monitor_VisualQ's body.

The risk is that a directive looks unused but actually resolves a simple type name, an extension method, or something referenced from the designer partial of the same class. That matters most for the Queue and VisualQueue namespaces, because the file also imports a local VisualQ namespace whose names may overlap with theirs. I'll rely on the compiler and analyzer, not my eyes, and rebuild after removal. I'll keep the `using static` directives and the ones that still resolve types, such as RealTime.Statistics, Common.Data, Interfaces and Lookup. A clean build with no new warnings is the main check. Beyond that, a quick check that the VisualQ monitor still opens and binds its grid would confirm that no extension-method lookup shifted.